When the VID/PID lookup for a connected XInput slot fails once, the controller stays identified as 0:0 until it is unplugged. That can break identification and the filtering of our own virtual pads. A failed lookup should be retried on later polls. Access to the per-slot ID cache should also be consistent with the manager's lock.

Right now the poll loop checks each of the four slots with XInputReader.IsConnected. The first time a slot is present, it calls XInputCaps.TryGetVidPid, ignores the return value and stores whatever out values come back in _slotId. A transient failure therefore caches 0:0, and because the slot is already in the dictionary it is never looked up again until it goes absent. The vid/pid taken from it then feeds the owned-virtual-pad hiding that follows, so a wrong ID probably leaks into that check. I'll cache only when TryGetVidPid returns true. An uncached present slot then falls back to 0:0 for this poll only and is tried again next poll. I'm not adding a retry counter, because polling already provides the retry.

_slotId is touched here without taking _lock, and the class has one. Other paths probably read it under that lock, though I still need to confirm. So I'll wrap the add, remove and read in lock (_lock) and copy vid/pid into locals before leaving the lock. The IsConnected probe stays outside the lock. Tests should check three things: a failing then succeeding lookup ends up with the real IDs, a slot going absent clears its entry, and a permanently failing slot reports 0:0 without caching it.